Several OfficeArt record classes in FarPoint.Excel expose their buffer-parsing entry point under the unclear name `a`. `OfficeArtRecordHeader` already uses `Read`. The parse method should have one descriptive name across these classes, so the parsing code reads consistently and is easier to follow and maintain.

In this container class, parsing works like this. The internal method `a(byte[] buffer, int offset)` reads an `OfficeArtRecordHeader` through `rh.Read`. It then peeks for an optional Drawing record and, if present, parses it with `OfficeArtFDG.a`. It does the same for an optional RegroupItem record, parsed with `OfficeArtFRITContainer.a`, and then checks for a ShapeGroupContainer. Each call returns the advanced offset. The header's parser is already named `Read`, so mixing `a` and `Read` in one method is confusing.

I'm renaming `a` to `Read` here and in the two other record classes whose parser also starts by reading an `OfficeArtRecordHeader`. At the same time I'll update the calls to `drawingData` and `regroupItems`. Signatures and behaviour stay identical. Any other caller of `a` on these types, including the parsing after the ShapeGroupContainer check, still needs a look, so nothing is left calling the old name. A compile is the main check. A round-trip parse of a workbook containing drawings should show that offsets are unchanged.